The Car4Cash photo page no longer matches the current route and success-page APIs. Its route checks use a route value that probably no longer exists in Car4CashDraftModel.C4CRoute, and the resubmit path passes the next page to Car4CashSuccessPage under a parameter name the constructor does not take. The page should build again. When an application is new, it should still post the apply-route analytics and save the draft at save point 8. When it is resubmitted, it should still show the waiting page followed by the resubmit success message.

This page checks Car4CashDraftModel.Route in three places. OnAppearing posts the "Car4CashFenlarexTakePhoto" page view under "Car4CashApply". The document tap handler posts analytics only for the CID, PSL and BBP codes, with event names that differ by route. The submit step sets LatestSavePoint to 8 and SaveDateTime before moving on, and goes to the unsuccessful page on a server error. All three compare against C4CRoute.Apply. The enum probably no longer has that member, and the new-application route is now called NewApp. I'll confirm that in the enum before relying on it. The fix is to compare against NewApp in all three places. That keeps the meaning of "new application" and needs no added mapping or alias.

The resubmit branch builds Car4CashSuccessPage with Mode.Waiting, null message, null title, useMode true, showButton false, and a named argument page:. The constructor's parameter is nextPage, so the name has to be nextPage. I could pad the call with positional arguments up to that slot instead, but the named form is clearer and less fragile. The waiting mode ignores useMode anyway, so the null message and title don't matter here.

Other screens probably have the same drift, with old mode names, stale named arguments and other old route values. Those call sites need a look so the module builds as a whole. A test should check three things. On the NewApp route, the page view and the CID, PSL and BBP events fire and save point 8 is written. On a non-NewApp route, no apply analytics are posted. On resubmit, the waiting page opens and hands off to the resubmit success page.